The depot's associate-and-move code no longer builds or runs. The move item's constructor still takes the old `EntityBase` owner, while the associate items it derives from now expect the server's object `Entity`. Moving an associated file into a depot folder should work again with the current entity model.

Today `MoveAssociateItem` declares its entity parameter as `EntityBase` and passes it straight to the `AssociateItem` base constructor together with filename, path, size, binary id and folder. The base item, `SpecialMoveItem` and `FolderAssociateItem` are being moved over to `PELDEBEX.ServerCluster.Object.Entity` for the owning record. Once that happens, this constructor no longer matches its base and has to accept the same type. I write the type fully qualified as `PELDEBEX.ServerCluster.Object.Entity` rather than adding a `using`. The sibling files also write it fully qualified, even where they add a `using PELDEBEX.ServerCluster.Object`, probably because a bare `Entity` could be ambiguous with another namespace already imported.

The stored `m_oldRelation` is an `ItemRelation`. This file gets a `using PELDEBEX.ServerCluster.Relation`, which suggests that type is expected to resolve from the Relation namespace; that is worth confirming. Callers that construct `MoveAssociateItem` still pass an `EntityBase` and need a look. A test should build a move item from a real `Entity` and check that the entity, folder and old relation come through unchanged.